The ECOM interface test selects ECOM and closes the communications dialog, but it never checks that CAN logging works. I want the test to turn on CAN logging and confirm that real traffic reaches the log file. A regression in logging should make the test fail.

The test in WindowsApp1.Tests drives the communications form. It sets the baud rate, checks the RadioButtonECOM radio button and checks that ComboBoxECOMselect shows " 12345". After closing the form it only asserts the global interface type and the main label. CheckBoxCANlog is never exercised. The program writes its log to C:\log.txt. Under Mono that path probably becomes a relative folder named "C:" beside the program, so I build the path from AppDomain.CurrentDomain.BaseDirectory and leave it at that rather than trying to redirect the logger.

The test has to delete any stale log first, check the log box before closing, and then wait with Ui.WaitFor. It waits until the file exists and contains the detection request "18EAFF9F  03  F2 FF 00". That pins down both that logging starts and that the frame is formatted correctly. Logging is asynchronous, so polling beats a single read. Afterwards I set ECOM_CAN.CANlogEnable to false and delete the file so later tests start clean. I also need System.IO.